The business layer holds a per-UF definition of which fiscal documents are allowed, but callers have no simple way to ask it the everyday questions. These are: which document is the default for the registered UF, and whether printing the NFC-e DANFE is mandatory. Is PAF-ECF required for a given UF? May a given document type, or a given contingency type, be issued? Each caller has to dig into the definition or hardcode UF rules, and those rules drift as states change their regulations. One consistent answer for each question is wanted, with sensible fallbacks when a UF has no definition.

The class already resolves a DefinicaoDocumentosFiscaisPermitidosPorUF through obterDocumentosFiscaisPermitidosPorUF. That definition carries a default document, a principal list, a contingency list and a flag saying whether printing the NFC-e DANFE is mandatory. Nothing exposes these as direct yes/no or single-value answers. I want five small public static queries on top of that lookup. Four of them work from Sistema.Registro.UF. The PAF-ECF one takes the UF as a parameter, because callers need it for UFs other than the registered one.

I am reading the existing definitions instead of writing UF switch statements. The RN 376 note shows why. The DANFE printing obligation in AM, CE, PR, RJ and TO has deadlines that each state must revisit, so any hardcoded list of states ends up in code that goes stale. The definition data is where those rules already live.

Each query needs a fallback for when the definition is missing. For the default document I only accept NFC-e, SAT CF-e or NF-e. Anything else, or a missing definition, gives NFC-e. I do not check that default against DocumentosFiscaisPermitidos_Principal, and a test should record that. For the DANFE question a missing definition means printing is required, which is the stricter answer. The two permission checks refuse everything when the definition or the relevant list is null. An empty contingency list, as CE, SP and TO have, refuses every contingency type the same way.

The PAF-ECF check comes first against Sistema.InformacoesAplicativo.UFs_PAFECF. If the application info is null, the list is empty, or the UF is not in it, the answer is false. That Contains is an exact match, unlike the trimmed, case-insensitive lookup, so " sp" or "sp" will not match "SP". Once the UF is listed, a missing definition or an empty principal list means PAF-ECF is required. Otherwise it is required only when every principal document is NFC-e: {NFCe} gives true and {NFCe, NFe} gives false. There is a catch I need to record in a comment. obterDocumentosFiscaisPermitidosPorUF returns its cached definition once one exists. Passing a different uf can therefore return the definition of a UF resolved earlier. That caching behaviour needs a look before anyone relies on the parameter for a UF other than the registered one.

Existing callers that read the definition directly or hardcode these rules should probably move to the new queries. I still need to go through the rest of the project to find them. I am not changing the lookup or the cache here.

Tests should cover each fallback. The default document comes back as NFC-e when the definition is null and when the default is outside the three accepted types, and a SAT or NF-e default passes through. The DANFE question gives true with no definition and otherwise follows ImpressaoDanfeNFCeObrigatoria. For PAF-ECF the tests need a UF not in UFs_PAFECF giving false, a listed UF with no principal list giving true, and the {NFCe} and {NFCe, NFe} examples. They should also cover a UF that differs only in case or spacing from a UFs_PAFECF entry and pin the exact-match result. Both permission checks should answer false for null lists, false for an empty contingency list, and reflect Contains otherwise. Because of the cache, tests that switch UF need a fresh state each time, or they will pass or fail by accident.